On the DP legacy bar, the SST/MST toggle does not put the tester in a usable role. Choosing SST should make the tester a sink and MST a source, as the bar's toggle implies. Then the tester's EDID can be read back over DP legacy, just as for the other protocols.

In the OperationModeSelection enum, SST and MST are standalone members placed after DP_DFP. They are not aliases of Sink or Source the way DP_Sink, E_SINK or DP_Source are. Code that maps a mode selection to a tester role probably only knows the Sink, Source, CableTesting and DP_DFP values. So an SST or MST choice likely matches none of them, and the tester role is never set for the DP legacy bar. I would rather make SST an alias of Sink and MST an alias of Source, with a comment marking which side of the toggle each is. That covers every role switch at once, instead of adding SST/MST cases in several places.

The catch is that any switch which already lists SST or MST beside Sink or Source will now have duplicate case labels, so I have to look for those. Anything that prints or stores the enum name also needs a look. The test connects, sets the role to DPLegacy with SST, and checks three things: the tester protocol is DPLegacy, its role is Sink, and DPCD_EDID_RegisterRead(0, 2, false) returns the EDID written to the tester. It then switches to MST and checks that the role becomes Source.